This spell-effect code is full of casts that do nothing: values cast to float when they already are floats, results of the effect master cast back to SortedAnimated after being created as one, dictionary entries recast to Animation, a literal zero forced to byte. They make long lines longer and hide the lines that matter. I want these redundant casts gone here and in the other spell classes, so the code reads cleanly, with no change at all to gameplay, damage, timing or visuals.

Right now the cloud code wraps nearly every effect spawn in an "as SortedAnimated" after _EffectMaster_AddEffect, even though the object passed in is always a freshly built SortedAnimated. The same pattern, sometimes as a hard "(SortedAnimated)" cast, shows up in the ice-spike and charge-spell code. There are smaller cases too: afAlterableValues[0] is cast to float before being compared with 0f, dixAnimations[0] is cast to Animation before iCellRenderWidth is set, and a literal (byte)0 is passed to _Enemy_TakeArbitraryDamage. None of these change what the code does; they are just noise.

For the effect spawns to compile without a cast, _EffectMaster_AddEffect has to hand back the type it was given. That probably means changing its signature so the return type follows the argument, and that has to happen before, or together with, every call site. The other option is to leave the method as it is and keep the casts, but then every caller keeps writing the same boilerplate. Fixing the return type once is the better choice. Call sites that store the result in a wider type, or ignore it, will still compile either way. The dixAnimations[0] cast can only go if the dictionary's value type really is Animation, and the fact that iCellRenderWidth is reached without it is what I rely on.

The arithmetic casts need care, because removing a cast can quietly change the result. For the sa2 scale, iDiff16 / (float)i16 must keep the float cast on the divisor. Dropping the cast on iDiff16 alone is fine, since one float operand already makes it a float division. Dropping both would turn it into integer division and break the stretch whenever iDiff16 is under i16. The same reasoning applies to the cooldown line elsewhere, num2 - num2 / fCastSPDFactor: the divisor is already a float. The damage formula num5 * (1f + 0.02f * iSpellLvl) * 0.4f also stays float throughout, because the float literals promote it. The outer (int) truncation must stay, because the comment's example, 40.8 truncated to 40 plus 2, depends on it.

For the literal zero, C# converts a constant 0 to byte implicitly, so the call keeps the same meaning as long as _Enemy_TakeArbitraryDamage has no overload where an int fits better in that position. That still needs a check. If such an overload exists, removing the cast would quietly pick a different method. Enum comparisons like byDir == AnimationDirection.Up, and enTargetable != 0, depend on how those enums and fields are declared. I will only drop those casts where the compiler accepts it without picking a different operator.

Several casts are deliberate and I will keep them. The (ushort) on the SwitchAnimation argument stays, because an int sum does not narrow to ushort on its own. The (int)lDist for iCellRenderWidth stays too, and so does the (int)num3 truncation in the cooldown. Only the inner casts that just widen a value are redundant.

For verification, the build must succeed with no new warnings. A quick check should confirm that the scale for a given iDiff16 and i16 pair still yields a fractional value. It should also confirm that cloud strike damage at spell level 1 with 100 hybrid attack still comes out at 42, and that the 35-cooldown example with factor 1.25 at 50 percent still ends at 32. Any cutscene that ends the cloud's death animation should still destroy the cloud on clients.